The order list filtered by date range can miss orders from the last chosen day. The end date is sent with whatever time the picker holds, not the day's end. If a date is cleared, the reload fails. The whole end day should always count, and a cleared date should not break the screen.

Today LayDuLieu builds the GetDonHang call with @DieuKien=7. @NgayBD is formatted as a bare date. @NgayKT uses "yyyy-MM-dd HH:mm:ss" on dtpDenNgay.Date.Value. The comment claims the end date was pushed to 23:59:59 by adding 23.9999 hours, but nothing here enforces that. If the picker's value carries midnight or any earlier time, rows later that day fall outside the range. I would rather not depend on how the picker was set. So I format the end date as "yyyy-MM-dd" and append " 23:59:59" as a literal, which covers the whole day no matter what time it holds.

Date is nullable, and reading .Value after the user clears a picker throws. I return early when either date is null, leaving the current list untouched, and rewrite the comment to match. The other date-range screens that build @NgayKT the same way need the same guard and formatting. A test should pin down that an end-date picker holding midnight still returns that day's late rows, and that a cleared date leaves the list unchanged without an exception.